On the result screen after a match, the list of chat phrases a player can send to the table cannot be reached. Its text, its items and the click on an item are not found, so the phrases cannot be shown or sent from that screen. They should work like the other result-screen frames.

The string table in Scenes already lists the result-screen frames: "GameOver@FrameGameOver", "GameOverTatTay@FrameGameOverTatTay" and "ChatInGameOver@FrameChatGameOver". It says nothing about what sits inside the chat frame. Going by the neighbouring entries, "Name@Target" probably ties a name that code asks for to the object that really carries it. "@name" probably registers an object under its own name, and "=" looks like an alias. The phrase text lives on sFrameChat and each phrase is an itemchat, but neither is listed. So a lookup of ChatText or of a phrase item, or a clickchat on one, probably finds nothing.

I will add three entries beside the game-over ones: ChatText to sFrameChat, clickchat to itemchat, and itemchat under its own name. I could instead rename the objects on the screen, but every other screen is handled through this table, so I keep to it. The exact resolution rules for '@' still need a check. A test should open the result-screen chat, check the phrase items are there, and click one to see the phrase reach the table.